When IP_Installer launches the program with a project password that contains spaces, the password gets cut at the first space and the rest is taken as part of the project file path. This makes such projects fail to open. If the password and path arrive as two separate quoted arguments, the whole password should be kept, spaces included. The existing one-string and split-at-spaces forms should keep working.

Right now Main joins every argument with single spaces, trims the result, and, if it starts with "pass:", takes the password as the text from index 5 up to the first space. Everything after that space becomes the config path. Joining throws away the argument boundaries, so a password like "a b" yields the password "a" and a path beginning with "b". The boundaries are only known before the join. So I'll check the raw args first. When there are exactly two and the first starts with "pass:", the password is args[0] from index 5 and the path is args[1] trimmed.

All other shapes still go through the joined-line branch unchanged. A single argument, or three or more pieces, behave as before. That means an unquoted password with spaces still breaks, which the doc comment should say. One catch: a space-free password with a path that was passed as two args now skips the join. The result should match the old one, and the password is still not trimmed, as before. Tests should cover two args with a spaced password, two args with a plain password, a single combined argument, and input without "pass:".